The measurement check lists for each instrument mode (Meter, Pulse, Scope, Snap, Trend) are addressed by bare integer positions. The same quantity, for example voltage harmonics or voltage range, sits at a different position in each mode, so code that reads or sets a checked item has to hard-code a number per mode. That is easy to get wrong and hard to review. I want each mode's positions named, in the order IndicesToItems lists them, so callers can refer to a measurement by name for a given mode. Reordering a list should then have a single place to update.

Today the MainForm partial class holds small enums such as the one ending in ExternalShunt = 1, but nothing that names where each measurement lands in a mode's check list. The lists come from IndicesToItems, and each mode shows a different subset. Meter has the full set including Z, R and X. Scope drops those three. Pulse adds the energy and hour counters Hrs, Whr, VAhr, VArhr and Ahr. Snap has only Vrms, Freq, the four peaks and the two ranges. Trend keeps Vcf, Vthd and VHarm but no current crest factor or current harmonics. Because of this, a literal like 17 means Z in Meter and VHarm in Scope. That is exactly where the confusion comes from.

I could write one shared enum keyed by measurement and map it per mode. But the positions really belong to each mode, and a mapping table would be a second copy of the ordering in IndicesToItems that can drift. So I add one enum per mode: MeasurementIndex_Meter, MeasurementIndex_Pulse, MeasurementIndex_Scope, MeasurementIndex_Snap and MeasurementIndex_Trend. Each is typed As Integer and numbered from zero, so the values can go straight into CheckedListBox-style index calls. Each enum gets the same doc comment tying it to IndicesToItems, since that order is the source of truth. Every list ends with Vrng and Arng, and the numbering has to account for that.

The risk is an enum that no longer matches the list, for example a skipped slot or a mode-specific item placed out of order. I need to check each enum against what IndicesToItems actually returns for that mode before trusting it. Snap is the odd one: it has no Arms, so its values are not a prefix of the others. Nothing here changes behaviour by itself. The call sites that use magic numbers probably need a look so they can use these names, and I will convert them where I find them.

A test should iterate each mode and assert that the item at every enum value is the expected measurement. It should also check that the enum's count equals the list length, so a later reorder or insertion fails loudly.